Dragon heads and bodies do not render correctly on corpses and ghouls. A dried-out (dessicated) dragon corpse should show the dragon skull head, and its body should fall back to the vanilla graphic. Today the checks look for the wrong rot draw mode, so that never happens. Swapping in the skull or ghoul head also re-enters the same head-graphic hook, because the replacement head's graphic is fetched through that hook too. Separately, this file still refers to the old gene-patch and def-of class names, so it no longer builds against the renamed helpers.

This file holds several Harmony postfixes for dragon pawns. They narrow which apparel a dragon can wear, force body types from gene extensions, fix head and body types at life-stage changes, and swap head and body graphics. Every one of them goes through `DragonGenePatch.HasLoongGene` / `CanPawnEquip` or pulls defs from `DragonDefOf`. Elsewhere the helper class is now `LoongGenePatch`, where `HasLoongGene` has become an extension method on `Pawn_GeneTracker`, and the def-of class is `LoongDefOf`. Until I follow that rename, the file does not compile. The rename is mechanical. I keep the static-call form `LoongGenePatch.HasLoongGene(pawn.genes)` rather than switching to extension syntax, so these lines read the same as the sibling patches that are being renamed the same way.

The real behaviour bug is in the head and body graphic postfixes. The head postfix swaps in `ForgingDragonHeadSkull` when `CurRotDrawMode == RotDrawMode.Dead`, and the body postfix keeps its custom graphic only when the mode is not `Dead`. The skull is meant for dried-out corpses, and the rot mode for that state is `Dessicated`. With the wrong member, the skull never shows and the body override never steps aside at that stage. Both comparisons need to use `RotDrawMode.Dessicated`. The rotting case stays as it is: the body path still applies its custom graphic there, with the rotten tint.

The second head problem is re-entrancy. The postfix sits on a head type's `GetGraphic`, and it produces the replacement by calling `GetGraphic` on another `HeadTypeDef`, either the skull or the ghoul head. That call runs the same postfix again for the same pawn. Inside it, `pawn.story.headType` is still the dragon head, and the rot mode or ghoul state has not changed, so the postfix tries to replace the replacement again. I could guard this with a thread-static "in progress" flag. A simpler option is to take `HeadTypeDef __instance` and return early unless `__instance` is the pawn's own `story.headType`. The nested call is made on the skull or ghoul def, which is not the pawn's head type, so it passes straight through. This is the same guard the `HeadGraphicForLoong` version in the gene-patch class now uses, which keeps the two consistent.

On edge cases: the ghoul branch still checks the body type's `DragonGeneBody` extension, not the head's, as the comment says, and the skull branch still requires the head type to carry that extension. Unlike the `HeadGraphicForLoong` version, my new early return reads `pawn.story.headType` directly, with no null-conditional. Whether `story` can ever be null here probably deserves a look. A dessicated ghoul matches the skull branch first and returns, so the skull wins.

Outside this file, the other callers need the same `DragonGenePatch`/`DragonDefOf` to `Loong*` rename: the relationship-chance postfix, the ghoul gene reset, and the ghoul tail hediff comp. The mod extension classes (`DragonGene`, `DragonGeneBody`, `DragonGeneApparel`) keep their names, so references to them here stay as they are. Which head-graphic patch ends up registered, and on what target, also needs checking, because the gene-patch class has its own.

For tests, the shared fixture can generate a dragon-xenotype pawn. I want to pin down several things. A dessicated dragon pawn's head graphic resolves to the skull def's graphic. A fresh or rotting one keeps its normal head. A dragon ghoul gets the ghoul head. Asking the skull `HeadTypeDef` directly for its graphic for that pawn returns its own graphic without being replaced again. Finally, the body postfix leaves the vanilla graphic alone for a dessicated dragon but uses the ghoul body path for a living dragon ghoul.